Generated data-contract classes refer to the IMWS data-member attribute kind by inconsistent enum names. Some use DATA_CONTRACT_DATA_MEMBER and others use IMWSDM. Now that XmlManagedMsg.AttributeEnum exposes a single name for it, these classes need to reference that one name so they compile and keep returning an IMWSDataMember when asked for that kind.

In this file, the attribute-lookup switches for reserveStatus and rcId each have a branch for XmlManagedMsg.AttributeEnum.DATA_CONTRACT_DATA_MEMBER. That branch builds a new XmlManagedMsg.IMWSDataMember and returns it, beside the SERIALIZATION_XML_ATTRIBUTE branch that returns an XmlAttributeAttribute. Other generated classes, such as those in PrireVio, spell the same case IMWSDM. The enum probably now carries a single member, DataMember, for this purpose. If so, both old spellings stop resolving, and every such switch has to be renamed, or the projects won't build.

The fix is to rename the case label only. The branch body, the default path, and the XML attribute case stay as they are, so behavior is unchanged. I could keep aliases in the enum instead, but aliases would leave the split naming in place and invite more drift. Every generated file using either old name needs the same rename, and the generator template probably does too; that still needs a look. A test should request the data-member kind for a field such as rcId and check that an IMWSDataMember instance comes back.